When a service's printout is saved to a file, the saved document has no title metadata, so the file does not show which service it belongs to. The service's name should become the document's title. The psalm chant-lines menu check also needs to handle a pointing setting that may be unset.

Right now the save path clones the viewer's document and calls Save with only the file name, the chosen stylesheet values, and the open service's paper settings. Nothing describing the document goes with it, so the file comes out untitled. The Save overload in RENVATRA.Documents now takes a DocumentInfo, so I'll pass one whose title is LANROTOR.App.Instance.OpenService.Name. That keeps the data coming from the same open service already used for paper settings. I'd rather not set the title on the clone afterwards. I should check what happens when the service name is empty or null.

IncludeChantPointing on the context node now looks to be a nullable bool. Assigning it straight to IsChecked is probably no longer what I want, so I'll compare it with true, which treats an unset value as unchecked. A test should confirm that the saved file carries the service name as its title, and that the menu item shows unchecked when pointing is null or false.